When the mothership item list is built, an owned item whose ID has no matching description makes the list crash as soon as it is searched or filtered. Such entries should be quietly left out, so the rest of the list still shows.

In the loop that fills the item list, I look up each entry with Mothership.GetItemFromID(current.Key, true). Straight after that, the search check calls desc.GetNameLocalised() and desc.GetDescriptionLocalised(). If an ID has no description, the lookup returns null and, when there is search text, the first of those calls throws. The same cause already shows up in the mothership code that builds items by slot type. There, an owned ID with no description gives null, and that code is being changed to skip it with a null check.

I'll do the same thing here. Right after the lookup, if desc is null, I continue to the next entry, before any search or filter touches it. flag2 is already set to true above that point, so a skipped entry still counts as "something available" for the empty-list message. That seems acceptable, but it probably needs a look. A test should give an owned ID with no description and confirm that the list builds with and without search text, and that the valid items still appear.